Autocomplete suggestions are sometimes dropped for good. If the user clicks a button inside the search box while suggestions are loading, the box loses focus, and the answer is thrown away when it arrives. Clicking one of the box's own buttons should not lose the suggestions. They should still show, with typing focus back in the text.

When the autocomplete answer arrives, the code first checks that `_autocompleteMarker` still matches `marker`. Outside the app command bar and its modal variant, it then bails out if `TextBoxHasFocus()` is false. The reasoning is that a blur already closed the list. That is correct when focus goes elsewhere on the page. But a button inside the search box also takes focus, and then we discard an answer the user still wants.

I will keep the early return when `document.activeElement` is null or lies outside `_searchBoxContainer.Render()`. When it is inside the container, I call `_textBox.Focus()` and carry on, so typing continues in the text. Focusing can fire events that start a new autocomplete request, so I check the marker again after focusing. A test should pin down three things: the list shows after clicking a box button mid-request; it stays hidden when focus leaves the container; and a newer request that starts during refocus wins.